The Excel table-import window now builds its view model around the Revit import service, but the service does not satisfy the host contract that view model expects. The type and member names it uses for sheets, records, units and element ids do not match the import types the rest of the tool now uses. Several member names also describe the wrong thing. For example, a width reader is called a "height factor", and an active-view lookup is called a "row count". The service should plug into the view model directly, with member names that say what each one does, and behave exactly as before.

Right now RevitImportService implements ISheetImporter and ISheetMetrics. Its public surface uses names that no longer describe what the bodies do. ListSheets actually reads the tracked import records through the record store and turns each one into a ViewEntry. IsReady checks whether a non-template legend view exists. ReadHeightFactor returns a width in millimetres, as its own doc comment says. GetRowCount and ResolveId return the numeric id of the active view. ValidateSettings probes a record's source file. CombinePath opens a file picker. HasSheet and RemoveSheet show a confirm dialog and a message. GetAlias opens a file and returns an error text.

The window now constructs TableImportViewModel with a RevitImportService, so the service has to implement the host interface that view model calls, ITableHost. I'll rename the members to ReadTables, HasLegend, ProjectWidthMm, ActiveView, ActiveViewOf, Probe, PickBook, Confirm, Message and OpenExternal. These names match the intent the bodies already show. I considered a thin adapter that wraps the old service and forwards calls. It would keep the misleading names alive and add a layer for no gain, because the window is the only place the service is built, and it is changing anyway. ISheetMetrics stays on the class, and I'm not touching the dialog and file-stamp helpers beyond their names.

The supporting types are the same story. I'll bring in the AlraDex.Core.Elements, AlraDex.Core.Watch and TableImport services and view-model namespaces, then alias the local names onto the real types. ViewEntry becomes TableEntry, ViewLinkLookup becomes Sheets.ImportRecordStore, ImportOperation becomes RevitChange, ImportReport becomes ImportOutcome, and UnitConverter becomes XlsxUnits. Aliasing keeps the method bodies readable and small. Some call names change with the types: ReadAll becomes LoadAllRecords, Find becomes LoadRecord, and InternalToMm becomes FeetToMm. Element-id handling moves off global::B.ElementIdConverter onto the Id.Number() extension, which probably lives in AlraDex.Core.Elements, and onto new ElementId(key) for the reverse direction. The long-argument ElementId constructor needs a check against every Revit version the tool targets.

The edge cases have to hold exactly as they do today. ActiveView and ActiveViewOf still return 0 when there is no active view or anything throws. ResolveView still treats any key of 0 or below, including the draft's -1, as unresolvable, and still rejects invalid views. ToBinding still drops templates, deleted views and views without a record, so they never appear in the list. ProjectWidthMm still returns 0 with no document. The title-block height read still returns 0 for a missing or non-double parameter or a non-positive value. Probe still reports Missing for a null record. PickBook still returns null on cancel. OpenExternal still returns a non-null error text only when the path is empty or the file is missing.

Other places have to move in step. The window now uses TableImportViewModel, FileWatch and ToolbarIcon.RenderIcon. ImportViewItem renames its factories and owner callbacks to Of, Draft, AcceptSelection, SelectionChanged and StatusesChanged. The management window switches to LoadAllRecords, CheckSource, StatusTextOf and KindToText. Any remaining callers of the old service names, and the other parts of this partial class that may still use ISheetImporter members, still need a look before the old interface can go away.

Tests should pin the contract, not the names. A fake ITableHost should drive TableImportViewModel through loading, confirming, probing and opening. For the service itself, a key should round-trip: Number() on a view id, then ResolveView on that key, gives back the same view. Non-positive keys should give null. Probe(null) should be Missing. ReadTables should return an empty list with no document and should skip template views.